When Dynamics GP is not run as admin, the Zalvario add-in shows the "requires Dynamics GP to be 'Run As Admin'" message box on every log write. This floods the user with repeated prompts. The warning should appear only once per session. Logging should still quietly do nothing when the event source is unavailable.

Each log write calls EventSourceExists before writing. When the process cannot create the "Zalvario" event source, that check throws. The catch block then shows a MessageBox and returns false, and the write method returns without logging. Nothing records that the user has already been warned, so every later log call repeats the check and shows the box again. The comment in the write method even notes this behaviour. I keep the per-call check so that logging still works if the source shows up later. I add a static AdminPromptShown flag that is set the first time the box is shown and gates any later showing. EventSourceExists still returns false each time it fails. Caching the failure itself would also stop retries, which I don't want. I also update the comment in the write method to say the message shows only once.

The flag is a plain static bool with no locking. If two threads fail at the same moment, the box could probably appear twice, which is acceptable. A test should force the source check to fail and call the write method several times. It should confirm the prompt appears exactly once and that every call still returns without writing.